The language enum's "no language chosen" member is being renamed from `Default_None` to `None`, and the saved-game data now defaults its language field to `eGameLanguage.None`. The settings window still compares against the old name, so it must follow the rename to keep compiling and behaving as before.

Today the settings code reads `m_S_Language` from `GameLogicData_LoadSave`. When it equals `(int)eGameLanguage.Default_None`, it leaves every language button alone. Otherwise it switches over the cast value to highlight one of six buttons. `GameLogicData_LoadSave` now initialises `m_S_Language` to `(int)eGameLanguage.None`, so the enum member is probably being renamed rather than duplicated. Any remaining reference to `Default_None` would then fail to build. I only need to point the comparison at `None` and fix the comment that names it. The logic stays the same: the empty branch for "none", and the switch that leaves out-of-range stored values untouched.

Keeping an alias with both names would avoid touching callers, but two names for one state is confusing. Other references to `Default_None` elsewhere still need a search. The underlying integer value must not change, because saves store it as an int. A test should check that a new game, or a loaded value equal to `None`, highlights no button.